The drag-move logic for selected objects exists twice: once in the mouse-move handler for live dragging, and again in the mouse-up handler for the final committed move. Fixes to how selected objects are repositioned should be made once and apply to both paths. This is a refactor, so behavior should stay the same.

The mouse-move path (after setting moved to true) and the mouse-up path (after computing delta from dragStart and opening an atomic action with MoveString) both loop over selected. For each object that model.AllowMove accepts, they look up its original Point in origPositions and call model.SetPosition with orig plus delta, and orig as the previous position. The loops are identical, so one copy can drift from the other. I'm pulling the loop into a private helper that takes the Size delta and calling it from both places.

The helper must not own BeginAtomicAction/EndAtomicAction. Only mouse-up wraps the move in an atomic action, so that bracketing stays at the call site in the handler. host.Invalidate also stays in each handler. Since positions are always computed from origPositions rather than accumulated, repeated calls during dragging stay idempotent. A test should check that intermediate and final positions equal origin plus delta, that objects AllowMove rejects are left alone, and that a mouse-up produces exactly one atomic action.